Boot tests that start the game through the Preloader are not isolated from each other. A window left open by an earlier test keeps listening for language changes on a static event, so a later boot runs it again. Each boot should start with a clean state, as a fresh process would.

Boot() already empties SoundController's static _sounds and _requestedSounds tables through reflection before it registers the scenes, loads the Preloader and runs the engine for two seconds. LanguageController's OnLanguageChanged is also static. Any window that subscribes to it in one test probably stays subscribed after its scene is unloaded. When the next test boots and the language gets set, those stale handlers fire on destroyed objects or do duplicate work. A new process would start with the event at null, so I want Boot() to match that.

I'll reset the event to null through reflection the same way the sound tables are cleared. That means a NonPublic | Static lookup, so I'll pull the binding flags into one local and reuse it for all three fields. Tracking and unsubscribing each window would be brittle. Resetting the backing field is simpler. The doc comment needs to mention the event as well. A test should boot twice, with a window opened in the first run, and check that only handlers from the second boot receive the language change.